Other parts of the application refer to order actions, target groups and gatekeeping modes by names these enums lack, such as REDUCE, UpdateTradeSetup, MainActive, OPEN, SpecifiedTrade, Dialog and ON. Code using those names won't compile. These names should resolve to the existing meanings, without changing existing members or their values.

Today the namespace PelsaTec.Oracle.Enum holds three small enums. The action enum has Reduce, Close, Modify and Create. TargetGroup has InProfit, Active, Selected, Specified and All. Gatekeep has Execute and Confirm. Callers elsewhere probably use other names for these same concepts. REDUCE in dialog_TPS sends a 0% reduction with new TP/SL actions, so it is really a modify. UpdateTradeSetup opens an order, so it is a Create. MainTerminated, MainActive, OPEN and SpecifiedTrade stand for the existing target groups. None, Dialog and ON stand for Execute and Confirm. Renaming every call site would be noisy, and the new logger and UpdateStatus enums already use aliasing. So I'll declare each alias as equal to its existing member.

Aliases share values, so the implicit numbering continues after each alias from its member's value. The one genuinely new member is AddTradeIntoBroker, which takes the next value after All. A switch statement can't have two case labels for aliased names, since they compile to the same constant. Enum.ToString on an aliased value may return either name. Any code that parses or compares names needs a look. A test should confirm that REDUCE equals Modify, that UpdateTradeSetup equals Create, and that the existing values are unchanged.